When taking a scheduled pickup or confirming a payment PIN fails because the network drops or the request throws, the payment screens do not recover. Scheduling a pickup leaves the page stuck on the loading indicator with no message. A failed PIN submission is treated as success, so the user gets no feedback. Both should show the generic "Something gone wrong…" alert, clear the busy state, and keep the PIN page open after a failure, so the user can retry.

In ConfirmSchedulePickupAsync, a service-reported failure already shows the generic alert. The catch blocks behave differently. The ServiceAuthenticationException path calls CheckAuthentication without clearing IsBusy. The general Exception path only tracks the error, so the loading state never goes away and the user sees nothing. PinActionAsync has a related flaw. It returns false only when the command is missing or the result carries an error. Every other path, including a caught exception, falls through to a final return true. The caller probably reads true as "done" and moves on from the PIN page even though nothing was submitted.

My fix: in both catch blocks of the pickup method I reset IsBusy before awaiting anything. The general catch also shows the same generic alert used elsewhere. In PinActionAsync I return true explicitly after the result check passes. The fall-through becomes false, and the general catch shows the alert, so only a clean service response counts as success. The authentication catch in PinActionAsync keeps its existing handling and now also ends at false. I rewrite both doc comments to match the new behavior. The companion payment view model gets the same IsBusy and alert treatment.

Tests should cover three things. Entering a PIN with the network down shows the alert and stays on PinView with no "(loading)". Tapping the pickup action, or "Bayar" after taking it, with the network down shows the alert and clears loading.